Character conversion during Citavi data exchange breaks in two ways. It fails whenever a character maps to an empty export value. It also never recognises an export value that ends exactly at the end of the text, so the final sequence stays unconverted. Both should convert cleanly.

In the reverse conversion loop, every character in Dictionary1 has its export value replaced back by the character through text.Replace. .NET's Replace rejects an empty oldValue with an ArgumentException and a null one with ArgumentNullException. That call sits outside the preceding try/catch, so one empty or missing mapping aborts the whole conversion. An empty value cannot mark anything in the text anyway, so the right fix is to skip the replacement with string.IsNullOrEmpty. Wrapping that call in another try/catch would only hide the problem, and filtering the dictionary would probably touch other code.

The matching routine grows substrings from index, and per its comment it starts with the empty string. Its bound is newindex < text.Length, so the longest candidate, the one reaching the end of the text, is never tried. A trailing export value therefore goes unmatched. The bound should become <=. I still need to check that the substring call uses newindex as an end position, so that text.Length is valid and does not throw inside the surrounding try.

Tests should cover an empty dictionary value, an export value at the very end of the text, and the cases index equals text.Length and empty text.